When loading a Server Files Monitoring job configuration, a failure to read the meta file shows an error but the load carries on with no meta data, which can cause a later crash or a broken half-loaded job. The load should stop cleanly after reporting the error.

Right now, after calling CFSMonitoring_Base.LoadDataFromMetaFile with Job_Configuration.MetaFilePath, the code checks the returned exception. If ex3 is non-null it calls Util.ShowError with the "Failed to load meta file" message and then just falls through. Only the metaData == null branch appears to return early, and the comment above says so openly. That means metaData can still be null when the following lines run, so whatever uses it next probably throws a null reference or works on missing data right after the user has already seen an error.

The simplest consistent fix is to give the ex3 branch braces and a return, matching the no-data branch, and to update the comment so it says both cases return early. I prefer that to null-guarding each later use of metaData, because the load has already failed and going on makes no sense. A test should point MetaFilePath at a file that cannot be read and check that one error is shown and nothing after it runs. A valid file should still load as before.